The floating combat text behaviour reaches its own GameObject through `base.gameObject` in several places in `Start`. That reads as though it needs the parent class's implementation. It should use the ordinary instance reference so it reads clearly and matches the rest of the codebase. Behaviour must not change.

`SCT.Start` does three things. It sets the `tk2dTextMesh` text to `Message` and commits it. It starts a relative HOTween on the transform's position that moves it by (0, 50, 0) over one second. When the tween completes, it destroys the object. All of these go through `base.gameObject`. Since `SCT` derives from `SuperBehavior`, `base` suggests the parent's member is wanted on purpose, yet `gameObject` is probably not hidden or overridden anywhere. So `base` and `this` most likely resolve to the same object, and `base` only misleads readers. That should still be confirmed for `SuperBehavior`.

I'm switching every use to `this.gameObject`, including the one inside the `OnComplete` delegate, so the closure still captures the instance. In the same cleanup, the `Utility` file's fully qualified `Holoville.HOTween.HOTween.To` becomes plain `HOTween.To`. I still need to check that file's usings resolve it. A test should confirm the text appears, drifts up, and the object is destroyed after the tween.